Code that uses GblVal in this file still calls the accessor methods get_AppPath() and set_AppPath(...). The wanted outcome is that this file reads and writes the application path through the ordinary AppPath property, the same way the other callers now do. The file should still build and behave as it does now.

In this file, GblVal's application path is touched in two places. When the generated assembly is compiled, parameters.OutputAssembly is built by calling GblVal.get_AppPath() and then appending a backslash, vvsfilename and "Cls.dll". When the configuration is loaded, GblVal.set_AppPath(cfg.Directory.FullName) is called just before the config file is read. Calling the accessors by their generated names works only while the member is reachable that way. Other callers now use the property form. Another file already reads VVSDirectUI.GblVal.LicenseExported instead of get_LicenseExported(). So I am switching both calls here to GblVal.AppPath, reading it in the first place and assigning it in the second.

The path strings stay the same: the backslash separator and the file names are unchanged, so the output location and the config path do not move. I am not touching the rest of the path building. I still need to check that no other get_/set_ callers on GblVal remain elsewhere. A test should show that the compiled Cls.dll still lands under the configured directory once the config has been loaded.